When an order's ShipToID is set to one of the customer's named ship-to locations (for example ACME's DEPOT on order 100007), the shipping address fields are not filled in. Only "same" copies an address today. Choosing a named ship-to should fill the shipping name and address from that location, so orders ship to the right place.

The ShipToHandler copies the customer's own address into the shipping fields when ShipToID is "same", in any letter case. For any other value it looks up the customer's ship-to row by primary key and asserts that exactly one row comes back. It then stops without writing anything to the order. The lookup already happens, so the missing piece is the copy. I take ShipToName, the three address lines, city, state, zip and country from elems(0) and put them into the matching Shipping* columns. I wrap those writes in BeginEdit/EndEdit so the row changes as one edit rather than field by field. I also extend the class summary so it describes both the "same" case and the named ship-to case.

For the test, I open order 100007, set ShipToID to "DEPOT" and flush the business object. I then check that name, first address line, city, state and zip match the depot's values. That pins down that a named ship-to, not only "same", now fills the shipping address.